Views created by Project Setup and Copy From Linked Model come out wrong in several ways. If the generated view name is already taken, a single "Z - " prefix is added and the name is never checked again, so a second clash still fails. The clash check compares view type and family by their text names, which may not line up for every plan kind. Crop boxes lose their enabled/disabled state. Viewports on the new sheets are not nudged to match the source's placement. New views should get a free name, keep the source's crop setting, and sit where the source view sits.

Today the name check runs once. It looks for any ViewPlan whose name equals newViewPlanName and whose ViewType.ToString() equals planType.ViewFamily.ToString(). If it finds one, it adds "Z - " and moves on, even if "Z - name" is also taken. Matching an enum's text against a different enum's text is fragile, since ViewType and ViewFamily need not share member names for every plan kind. The check also never excludes the view that was just created, so it could flag that view as a clash with itself.

I'll turn the check into a loop that keeps adding the prefix while another view plan has the same name and the same ViewType as newViewPlan. I compare the two ViewType values directly and skip newViewPlan's own Id. Scoping by type matters because a floor plan and a ceiling plan for the same trade and level should both be allowed to be called "Mechanical Level 1". Repeated clashes now give "Z - Z - name", which is ugly but always unique and ends because each round makes the name longer.

Two smaller bugs are in the placement code. First, newViewPlan.CropBox returns a copy, so setting Enabled on it after the assignment does nothing. I set Enabled on the local BoundingBoxXYZ before assigning it, in both branches. Second, 1 / newViewPlan.Scale is integer division, so for any scale above 1 the nudge becomes zero. I'll use 1.0 so the nudge is actually applied. Other code in this flow changes too. The viewport title should come from VIEW_DESCRIPTION rather than the detail-number parameter. The title block lookup should match on family name as well as type name, so a target family with a same-named type isn't picked by mistake. Family documents opened for loading should be closed.

Tests should check that the floor and ceiling views for one trade share a name and carry the source's description. When the target's own title block family has a type with the source's name, copied sheets should still use the source's family. A missing source sheet should report the error and leave the links loaded. A name that clashes twice, and a source with its crop box turned off, would be worth covering too.